The quotes tests only cover customizing the market watch (J13). Two journeys have no coverage: the live market watch itself (J12) and a symbol's details (J14). Nothing checks that a server price move reaches a symbol's row, that the Simple and Advanced modes lay out the prices differently and remember the choice, that group tabs and search filter the list correctly, that tapping a row opens the symbol's options, or that the details page shows the symbol's terms and sessions as the server holds them. Tests for these journeys are wanted, so regressions in the core trading screen get caught.

The quotes test class has tests for showing and hiding symbols, favourites and ordering, and each one reaches into the market watch list through a star-button helper. That helper finds the visible ListViewItem whose binding context is a KeyValuePair of id and MWSymbol with the right name, and then looks for the image button inside it. The live behaviour of the list, meaning prices, modes, grouping and search, is not checked anywhere. The symbol details page behind the quote popup is not checked either. I want two new facts in the class, and I will update the class summary so it names J12 and J14 as well as J13.

The first fact drives the whole market watch. I log in, switch grouping off, and wait for EURUSD to appear. Then I use the test server's SetBid to move EURUSD to 1.25 and read the row's prices back from the UI. I compare the bid with a tolerance because the displayed digits are rounded. The ask has to sit exactly the symbol's own Ask minus Bid above the bid. To read prices I take the row lookup out of Star as its own Row helper and add a generic Prices<T> helper. It gathers the text of every Label or Button in the row that parses as an invariant-culture number, in order. Keeping T generic lets the same helper tell the two modes apart. In Simple mode the prices sit in labels beside SELL and BUY. In Advanced mode they sit on the buttons. So after I set ModeSegmentControl.SelectedIndex, I assert two prices of one kind and none of the other. I also check that App.ReadPreferences("IsAdvancedModeEnabled") flips between "false" and "true", since the choice is supposed to be kept. That layout only holds with one-click trading on, so I assert IsOneClickTradingEnabled first rather than assume it.

For grouping, I click the image button in grid column 3 on the quote page and wait until exactly one group tab is selected. I then tap an unselected tab through the headerCollectionView row helper. The watch should then list exactly that group's symbols, which I take from the server data by Parent equal to the tab's GroupID, sorted so row order does not matter. Next comes search. Typing "usd" should look across every group, not only the selected tab. It should give EURUSD, GBPUSD and XAUUSD, and IsHeaderListExist should turn false. Clearing the search should bring back the tab's symbols and the tabs. Finally, tapping a row should open a BasePopup whose SymbolMoreInfo content holds that symbol and the options Chart, Trade, Details, CreateAlert, Hide and Favorite, localized through Ui.Text and in that order.

The second fact opens OIL's options and taps the Details button found by its localized text. Once on SymbolsDetailsPage, I assert the sequence of visible, non-empty label texts against values built from the server's own data, so the test does not hard-code the seed. The expected values are the name, the description, the parent group's name, the FullTrade text, and the negated PipLocation. Then come Min and Max, formatted with "F" plus ValidLotsLocation and the unit's Desc. Then the weekly open and close as a DayOfWeek parsed from OpenDay and CloseDay with the time, and the first break as a range.

One edge case is a row that has scrolled out of the visual container. Row then returns null, and Prices gives an empty list instead of throwing, so WaitFor simply keeps polling. The order of label texts matters in the details check, which is deliberate because it pins down the layout. Culture matters too, so the Min and Max formatting and the price parsing use InvariantCulture.

The file needs System for Math and DayOfWeek, and System.Globalization for CultureInfo and NumberStyles. The test helpers elsewhere are being reshaped as well, with toasts read through Printed and a static import of Ui, but this class only depends on Ui.Text, Ui.Find, Ui.All, Ui.Tap and Ui.TapRow, which I use fully qualified.